The measure aggregation types used in analytics validation do not match the cube's aggregation vocabulary. Min and Max should replace Minimum and Maximum. The semi-additive choices should be LastNonEmpty and LastChild instead of first and last date balance. The validation rules must classify the new types correctly, including the history snapshot measures that rely on LastNonEmpty.

Two small predicates in this validation class decide what kind of aggregation a measure has. ComparativeAggregation returns true for MeasureAggregationType.Minimum and Maximum. SemiAdditiveAggregation returns true for FirstDateBalance and LastDateBalance. Everything else falls to the default arm and returns false. MeasureAggregationType itself is being reshaped to the cube's names: Min, Max, LastNonEmpty and LastChild. The history rules already expect LastNonEmpty, so these switches would stop compiling or would point at members that no longer exist.

I keep both predicates and their switch shape and only swap in the new members. I don't add a translation layer that maps the old names to the new ones, because that would keep two vocabularies alive.

FirstDateBalance has no direct counterpart, so the semi-additive set becomes LastNonEmpty plus LastChild. Any saved pipelines that still hold the old values probably need a migration, and I still need to check that. Other switches over this enum elsewhere also need a look.

Tests should pin down that Min and Max count as comparative and Sum does not. They should also pin that LastNonEmpty and LastChild count as semi-additive while Sum, Min and Max do not.